The proof-run test that answers the "Select Folder" dialog is unreliable. The run asks for a review folder as soon as it starts, and the test only looks for that dialog after starting the run, so it can end up never answering it and waiting forever. When the closing checks fail, they say nothing about why. The test should pick the review folder reliably whenever the dialog appears. A failure should report the error count and what actually ended up in the review folder, including which folder was picked.

Today the test wires up the proof events, calls proof.start(), and only afterwards polls Application.OpenForms for a form titled "Select Folder". It then uses Invoke to select the review node in the TreeView and set DialogResult to OK. The run probably asks for the folder through Session.pick with a modal dialog on the same thread. If so, start() does not return until the dialog closes, and the code that is supposed to close it never runs. Calling Invoke on a form whose owning thread is stuck in that call does not help either.

So the answer to the dialog has to be set up before start() and has to run from inside the dialog's own message loop. A System.Windows.Forms.Timer does that. I create it with a 50 ms interval before starting, and its Tick fires on the UI thread even while a modal loop is pumping. Each tick checks for the dialog and returns if it is not there yet. Once it finds the dialog, it stops the timer first, so the dialog is never answered twice. Then it uses BeginInvoke rather than Invoke, so the selection and DialogResult are set as a queued message and do not run re-entrantly inside the tick handler. The node is still matched by comparing Path.GetFullPath of DirOf(review) with each node's Tag. I record the chosen Tag in a local string so the failure message can show it.

The rest of the test keeps its checks: the run finishes with TRAINING_COMPLETED, the junk subject is in the wrong or possibly-junk list, and the good subject is not. The errors check and the Holds(review, JunkSubject) check get messages. The second one lists the entries in the review directory plus the picked folder, so a failure tells whether the wrong folder was chosen or the message was never written there.